The generated data-contract classes in GalaxyOperationsDataContract are cluttered with redundant syntax. getFieldValue uses explicit casts to object, and elsewhere getNameToFieldId wraps its returned literals in parentheses. We want that noise gone across the contracts so the code reads cleanly, with behaviour left exactly as it is.

In this file, getFieldValue assigns retryNo, alertId and retryHours to the ref object fieldValue through an explicit (object) cast. It then returns the matching FieldSpecified flag. The cast adds nothing, because assigning a value-typed field to an object-typed location already boxes it implicitly. The result is the same boxed value either way. So dropping the cast is purely cosmetic. The comment about alertId still holds: it is returned even when unset, with value 0 and result false.

The same pattern appears in other contract files, such as jobId, uId and id. Some of them also have parenthesised literal returns in getNameToFieldId, and those should be cleaned in the same sweep for consistency. I'm only removing casts and parentheses, not touching the field IDs or the switch structure. A test should check that getFieldValue still yields the same values and flags for set and unset fields, including 0 with false for an unset alertId.